The setup in MyTaskServiceTests stores the chapter's id in a class field, but the id is only needed while the setup runs. The field is wider state than it needs to be. I want the setup to use the id locally so the fixture holds only the state the tests rely on.

In setup, the chapter is saved through IMangaChapterService. Its id is then copied into the `_chapterId` field and used twice: once to call `IMyTaskService.Create`, and once to reload the chapter with `MangaChapterInclude.Task` so `_taskId` can be read. I don't see `_chapterId` used anywhere outside setup. I'll confirm with a search over the test class before removing it. If nothing else reads it, `chapter.Id` can be used directly, since `chapter` is still in scope and `Save` has already filled in its id.

I'm not adding a local variable. `chapter.Id` is short and clear. The field declaration shrinks to `_teamId` and `_taskId`. The tests themselves shouldn't change, and the existing suite passing unchanged is the check that setup still creates the task and captures `_taskId` correctly.